The season-standings update in CareerResults is harder to follow than it should be, and it quietly hides mistakes. The tie-breaking rule for sorting racers is buried in a dense inline expression. A place outside the points table is silently clamped to the first or last entry, so bad data looks like a normal result. The sponsor average-finish goal also parses its threshold differently from how the rest of the project now parses config numbers. I want the standings rule to read plainly, bad places to fail loudly, and parsing to be consistent.

Right now each racer's place comes from the ids: the entry with id 9 gets `finish` and every other entry takes the next free place. Points are then looked up in `placePoints` at `places[i] - 1`, wrapped in a `Mathf.Clamp`. The racer indices are then sorted by most points, with ties broken by lower index. That comparator is a one-line lambda with a ternary. Nothing near it says that "equal points keep their saved order" is the intended rule, and that rule is the thing most likely to get broken by a careless edit.

I'll turn the comparator into a named local function after the `return`, with a one-line comment stating the rule. It captures `points` just as the lambda did, so the ordering stays the same. I'll index `placePoints` directly. If `finish` or `next` ever goes past the table, or below 1, I would rather get an index exception than award first-place or last-place points without any sign that something went wrong. Every place should fall between 1 and `racers.Length`. I still need to check that `placePoints` has at least that many entries for every season size, because otherwise a normal season would now throw. In the goal check, the `float.Parse` of `careerModeSponsor[5]` drops its explicit culture. That matches Options and SeasonOptionsMenu, which are dropping it too. The parse now depends on the current culture, so the sponsor data format and the device locale both need a look.

A test should fix two things. First, that each racer gets exactly `placePoints[place - 1]`, with the id-9 racer placed at `finish`. Second, that racers with equal points come out in their original saved order. A third test should show that an out-of-range place throws instead of being clamped.